The scripts that use the connectivity library do not match its current API, so the project probably does not compile. The connection index in ConnectivityTool and the connect-tool overlays call members such as UpdateConnectivityOrientationInfo, IsConnectableWithTransform and OriginalConnectivity, and import namespaces that those files no longer need or that may no longer exist. The calls should line up with the member names that IConnectivity and its implementations expose now, and unused imports should go. Snapping, connection lookup and the pivot check must behave exactly as before. The goal is a clean build, not a change in behavior.

ConnectivityTool builds a grid-bucketed index of which connection points touch. For every IConnectivity on a part, and for every stud and hole matrix item, it calls UpdateConnectivityOrientationInfo to refresh Position and DirectionVector before rounding the position to a grid cell. It then filters candidate pairs with IsConnectableWithTransform. The pivot-group walk skips a zero-length point when its OriginalConnectivity matches the target's. The file also imports Studio.Common.Runtime.Extensions and Studio.Connectivity.Shell.Rotation.

The connectivity API that these callers link against probably exposes these members as updateConnectivityOrientationInfo, isConnectableWithTransform and OriginalConn. The overlay scripts call the same members, plus IsConnectableWithRotation with a named argument angleThresholdInDegreeForSnap. With the old names the calls do not resolve, so this is a naming mismatch and not a logic bug. I will rename the call sites to the API's names rather than add PascalCase wrappers or extension methods on IConnectivity. Wrappers would leave two names for every member and hide later drift. I still need to confirm the exact casing on the interface and on MatrixItem, because the stud and hole lists are typed as IConnectivity but hold MatrixItem values. The two imports look unused once the calls resolve against IConnectivity in Studio.Connectivity, so I will drop them. The compiler will show whether anything still depends on them.

Edge cases are mostly about keeping behavior the same. The pivot skip must still compare the original connection of both sides and apply only when targetConn.Length == 0, so a pivot with nonzero length is still not skipped. The same-part check through ParentTransformable stays ahead of the connectable test. The refresh must still run before each point is bucketed, or stale positions would go into the wrong cells.

Other files need the same treatment. The connect-tool overlay scripts drop fully qualified Studio.Connectivity type names and rename their calls, and several service and preference files remove imports that no longer resolve. A test should build one small model, run the index, and check that stud and hole pairs still connect, that points on the same part never pair, and that a zero-length pivot leaves its far side out of the group.